When two or more custom dialogs are open together, each one's timeout countdown gets disturbed by the others. Closing or timing out one dialog restarts every dialog's count. Each dialog should track its own elapsed time, so its timeout fires only after its own configured duration.

Right now `_elapsedMilliseconds` in `CustomDialogViewModelBase` is static. Every dialog instance reads and advances the same counter, and its comment says it is reset to 0 on timeout or on any close. When one dialog times out, it sets the counter to zero before calling `ProcessTimeout`, and that also rewinds every other open dialog. The counter is probably advanced by each instance's loop too, so with several dialogs open it can reach `TimeoutInMilliseconds` sooner than any single dialog should. Making the field an instance field gives each dialog its own countdown. I also reword the two comments so they no longer describe a shared count.

`LockObj` stays static. I still need to check whether the increment and reset paths rely on that lock or touch the counter outside it, and whether some other path resets the counter on close. A test should open two dialogs with staggered start times and check that each times out after its own `TimeoutInMilliseconds`, and that closing one does not reset the other.